When Setup runs under Mono, for example `Setup -q` on Linux, which still shows its progress window, progress updates and closing the please-wait dialog can fail. This happens when they are called from a worker thread while the dialog's window does not exist yet or has already been closed. On .NET the same calls just work. Setup should behave the same on both runtimes, so that installs finish cleanly under Mono and can be tested there.

Right now `setMessageText`, `insertProgressPoints`, `crossProgressPoint` and `closeDialog` check only `InvokeRequired`. If it is true, they queue the call with `BeginInvoke` and return. On .NET, `InvokeRequired` is false when a control has no handle, so the call runs directly. Under Mono it probably reports true from another thread even without a handle. `BeginInvoke` on a control with no window then fails. So the dialog breaks when it is touched before its thread has created the window, or after it has been closed.

I'll add `IsHandleCreated` to each check, so the call is marshalled only when there is a window to marshal to, and is used directly otherwise. That matches the .NET behaviour the class comment will now describe. I could make every method wait for the handle instead, but that would block callers on a closed dialog forever. A single guard per method is the smallest change and keeps the contract that calls return at once.

Running directly on the wrong thread while the window is still being created is its own risk. So where the dialog is started on its thread, the caller should wait until the handle exists or the form is disposed. The install flow also still passes the first dialog on after it has been closed. It should pick up the finishing-up dialog that `setupActEnv.getProgress()` now returns. The hard-coded backslash paths need the platform separator. A test should run Setup quietly under Xvfb against a temp machine and check that it exits cleanly and installs the product files.